The return-item edit form's handler for the editor's "item ready" event is named ucInvoiceItemEdit1_OnItemReady. That name points at a control the form does not host, which misleads anyone reading or wiring events. The handler should be named after the ucInvoiceReturnItemEdit1 control it serves, and behaviour should stay the same.

The designer setup subscribes ucInvoiceReturnItemEdit1.OnItemReady to a handler called ucInvoiceItemEdit1_OnItemReady. The close event is already wired to ucInvoiceReturnItemEdit1_OnItemClose. The handler takes a DBInvoiceReturnItem, stores it in InvoiceItem, and then closes, so it clearly belongs to the return editor. The old name is probably left over from the regular invoice item form. Nothing is broken at runtime, but the mismatch invites confusion and bad copy-paste.

I'll rename the method in the form's code file and update the designer subscription to match, so both event handlers follow the same control-name pattern. Only the name changes: the delegate type ItemReady, the signature and the body stay as they are. The two files have to change together, or the designer file won't compile. I still need to search for any other references to the old name, since they would break. A test only needs to confirm that the form builds and that confirming an item still sets InvoiceItem and closes the form.